Tests that change system parameters can only do so through the Handler fixture, which also starts the vision software and simulated sensors. The new calibration screen tests need to set nozzle offsets and inkpad positions the way the settings screens do, and get them back afterwards, without a handler.

Right now Handler keeps a private saved dictionary and a private Set that records the old value from SysConfigParam.GetValue<string> and then calls SysConfigParam.Update. Dispose writes each saved value back, using "" for nulls. That bookkeeping only lives inside Handler. Copying it into every test class that touches parameters would give us duplicated restore logic. So I'm pulling it out into a small disposable class next to the other test helpers. Set returns the instance, so calls chain, and Handler can hold one as a public Parameters property, letting its tests add their own overrides.

There is a subtle bug in the current Set: it overwrites the saved value on every call. If a key gets set twice, the restore would put back the first override instead of the original. The new Set records only the first old value per key. A calibration test should pin down that the offsets and inkpad keys come back to their earlier values after the test disposes.